The gift message list data source still loads its "Prefabs/Menu/Message/List/MessageList" item through the retired prefab-group argument and pulls in the aeObjectCache namespace. It should load the same prefab through the current tag-based resource argument so it matches the other menu screens and builds against the current resource API.

Right now AppMenuMessageListInterface loads the MessageList prefab in two places, GetTableItemObject and CreateItem. Both pass aeResource.PrefabGroup.MenuCommon as the first argument to aeResource.Load<GameObject>, with true as the last argument. The other menu interfaces pass (int)aeResource.eTag.None there instead. These include AppMenuInfoListInterface, the ability icon panels, the shop, and AppBatchComponent. Each of those used a different old enum before: PrefabGroup, ePrifabID, eCACHE, eCategory, ResourceCategory, eMapType, or eType. So the loader probably takes an int tag now, and this file is one of the call sites still using the old style.

I'm swapping both calls to (int)aeResource.eTag.None and leaving the path and the true flag as they are. I'm using None rather than a menu-specific tag because every sibling call site uses None. The using aeObjectCache directive looks unneeded after the swap, and the info list drops it too, so I'm removing it here.

The file's summary says this data source does not dispose its items, and the ownership logic around that stays untouched. GetTableItemCacheType here still needs a look to see whether it should return a tag value, the way the quest support interface now does. A check should confirm that the message list still creates and reuses its rows after the switch.